The skill-selling window in our Unity UI reaches its sprites, texts, buttons, number displays and icons by bare array positions such as m_Text[5] or m_Button[4]. Reading or changing this code means remembering which slot holds the skill-use text or the confirm "No" button, and a wrong index silently moves or hides the wrong element. Every fixed-slot access should name its element so the code says what it touches. The window must look and behave exactly as it does now: same parenting, anchors, line spacing, texts, numbers and button visibility.

The window builds several arrays, m_Sprite, m_Text, m_Button, m_Number and m_Icon, then refers to single entries by literal index throughout. During setup, m_Sprite[1] is the centre sprite. The other sell-panel sprites, the first four buttons, all three numbers and both icons are reparented under it. Buttons 4 and 5 and texts 6 and 7 go under the message window's root. Later code sets text content, anchors and line spacing by index, and it drives the step arrows through m_Button[2] and m_Button[3]. It updates m_Number[0] and m_Number[2] when the count changes, and it shows or hides the confirm pieces as the dialog opens and closes. None of these numbers says what it stands for.

The class already declares eSprite, eText, eButton, eNumber and eIcon, with names that read as one per slot, for example SELL_WINDOW_CENTER, SELL_SKILL_USE, CONFIRM_NO and NJS_AFTER. The fix is to cast those enum values at every fixed-index access. I won't add new named fields or accessor properties. The enums already exist and the arrays are sized and looped elsewhere, so casting keeps the storage as it is and limits the work to readability.

The mapping has to be exact, because a slip would swap elements on screen. From how each index is used I read it this way. Sprites 0 to 5 are top, centre, bottom, coin before, coin after and skill photo. Texts 0 to 7 are the sell question, name, level, damage, discipline, use, confirm question and confirm message. Buttons 0 to 5 are sell close, sell OK, the left and right step arrows, confirm No and confirm Yes. Numbers 0 to 2 are sell count, money before and money after. Icons 0 and 1 are the parameter-change arrow and the attack attribute. I still need to check the enum declarations to confirm each member's underlying value equals the index it replaces. If any enum has an explicit value or a different member order, the casts would quietly point elsewhere.

Some places stay numeric. The creation loop uses k <= 5 to decide which texts are parented to the centre sprite. The visibility loops run n <= 2 over numbers and iconIndex <= 1 over icons. These are ranges over the arrays, not picks of one element, so I leave them alone. They are still tied to the enum order, though: texts 0 to 5 are all sell-panel texts, and 6 and 7 belong to the confirm dialog. I'll keep that in mind as a reason not to reorder enum members.

Nothing else changes. The same calls happen in the same order with the same arguments, including the fixed confirm-text positions, the anchor and line-spacing values, and the money preview computed as m_BeforeNJS + m_SkillSellPrice * m_SkillSellNum. Only the index expressions differ. The existing comments, such as the one explaining why the sell panel hangs under the centre sprite, read more clearly now that the code names the centre sprite.

A test should pin down that behaviour is identical. Opening the window should show the skill name, level, damage, discipline and use text in the same places with the same anchors. Stepping the count left and right should update the sell count, the after-money figure and the red remaining-uses text. Opening the confirm dialog should show both confirm texts and both buttons inside the dialog, and closing it should hide them. A cheap automated check is to assert that each enum member casts to the index it replaces, so any later reordering of the enums fails loudly instead of moving UI pieces.